When a payment, query or refund call to the BMP channel fails, the code builds an error XML document from the exception text and, in some branches, the raw response text. If that text contains XML markup characters such as <, & or quotes, which is common when a server returns an HTML error page, parsing the error document itself throws. The caller then gets an unexpected parse failure instead of the usual REMOTEACCESS error envelope. The error response should always be well-formed and carry the original message text intact, and the other payment providers built the same way need the same fix.

Each of the pay, query and refund methods has catch blocks that build the fallback result by string concatenation. The pieces are a WU_ROOT/HEAD template with TYPE REMOTEACCESS, CODE 200 and a Chinese TITLE, followed by a MESSAGE element. MESSAGE holds `ex.Message`, then `ex.InnerException?.Message`, then `responseMessage` for pay and refund, or an empty string for query. The whole string goes to `XDocument.Parse`, and the result is reloaded into an `XmlDocument` through `LoadXml(doc.ToString())`. The pay path catches only `Exception`. Query and refund catch `WebException` first and then `Exception`.

The trouble is that the message text is dropped into the markup raw. Exception messages can contain angle brackets, ampersands or quotes. `responseMessage` is probably the body the remote side sent back, which could be an HTML page or a fragment of XML. Either kind of text turns the template into malformed XML, or changes its structure, so `XDocument.Parse` throws from inside the catch block. That new exception escapes the method. The caller never receives the structured error it expects, and the original cause is lost behind a parse error.

The code itself suggests one alternative: stop parsing a string and build the tree with `XElement`/`XDocument` constructors, which escape text content on their own. That would be the cleaner design. But it means rewriting every template here and in the sibling provider classes, and I want these error payloads to stay exactly as they are. So I keep the literal templates and wrap the concatenated message text in `System.Security.SecurityElement.Escape`. That call replaces <, >, &, " and ' with entities, so the parser reads them back as plain text and `MESSAGE`'s inner text equals the original string. I wrap the whole concatenation in a single call rather than each piece, so the order and content of the message stay the same. The TITLE values and the rest of the template are fixed literals and need no escaping.

On edge cases, `Escape` returns null for a null argument. Here the argument is always a string concatenation, which turns null parts such as a missing inner exception into empty strings, so it is never null. In the query branches the trailing `+ ""` is harmless inside the call. `Escape` deals only with those five markup characters. Control characters that are not allowed in XML would still make the parse fail. That is a separate question that probably deserves a look, but it is outside this change.

The same pattern exists in other providers, so they change alongside this file. Two RALVAREN classes, one using interpolated strings, build MESSAGE from `PayInfo`/`payinfo`. The JXNSH class builds it from `e.Message` and sometimes `stt`. I apply the same wrapping in each catch block so every provider behaves the same way. Other provider files probably share the template and still need checking for unescaped text in MESSAGE.

A test should force each branch, both the `WebException` and the generic `Exception` paths, with a message or response body containing text like `<html>` and `a & b`. It should then assert three things: the method returns an `XmlDocument` instead of throwing, `HEAD/MESSAGE` inner text matches the unescaped concatenation exactly, and TYPE, CODE and TITLE are unchanged. A message without special characters should come through identical to before.